The packaging screen has two problems. When someone picks a file for a slot and then cancels the file dialog, the earlier choice is dropped and an empty entry is put in its place. This happens for the hex, bin, factory, readme and source slots, and for the additional files. The package built from that state is wrong. Also, an item name that contains a comma shifts every later column of the import CSV, so the import reads bad data. Cancelling should leave everything as it was. Any item name, including one with commas or double quotes, should land intact in its own column.

Today each choose handler, for example the one for the microcontroller hex, works in a fixed order. If the part-number box such as txtMicroPN already has text, it first calls delete_file_in_list on myfile. Only then does it call choose_file. After that it copies myfile.partno and myfile.filename into the text boxes, sets the category and adds the entry to the list. Nothing checks whether the user picked anything. A cancelled dialog probably leaves myfile.filename null, so the old file is already gone and a blank entry is added and shown. The additional-files switch has the same gap. choose_file on file1 through file5 is never checked. The additional_files counter is probably advanced before the switch, so a cancel uses up a slot and adds an empty entry.

The fix for the fixed slots is to change the order: ask first, then decide. I call choose_file at the start. If myfile.filename comes back null, I return at once, so the earlier choice, its text boxes and its list entry all stay untouched. Only when the user really picked a file do I delete the previous one and add the new one. I could instead have choose_file return a bool, or save and restore the deleted entry. But moving the call and testing the filename is a small change, it is the same in all six handlers, and it does not change choose_file's signature. I keep the existing order of category before Add, because File_Package is a struct and Add stores a copy.

For the additional files I do the same check after each choose_file call. On a cancel I undo the counter with additional_files-- and break, so the next try reuses that slot number. I should check where the counter is incremented and what limits it, to be sure the decrement puts it back to its value before the click.

For the CSV, the header row and the MFG_PN value stay as they are. MFG_PN comes from make_PN_from_Time and is probably free of commas. The file_name column must still match the MFG zip name built below. The item name is the only free text the user types into that row, so it is the field that needs CSV quoting. I wrap it in double quotes and double any quote inside it, which is the usual CSV rule. Stripping commas or quotes out of the name would silently change what the user typed, so I rule that out. The bom_notes and description columns stay empty. I also update the comment, because it currently says fields are not quoted.

There are edge cases. An empty item name now produces an empty quoted field, which CSV readers treat as empty. A name with a quote, such as 5" lens, has to come out as "5"" lens". Cancelling on a slot that was never filled also just returns, so no blank entry is created.

The packaging test should pin both behaviours. After choosing m.hex, clicking the hex button again and cancelling must leave the MFG zip with exactly f.bin, fact.zip, m.hex and readme.txt. With the item name set to Camera, 5" lens, the import-index.csv inside the ARENA zip should contain ,A,"Camera, 5"" lens",,,MFG_ so that the quoting and the column positions are both checked.